Two image operations misbehave on some files. When a PNG is zoomed, the result does not reliably carry the resolution given in the request. That works for JPEG, and PNG results should match. Annotating a TIFF made by ImageMagick also fails, because the graphics library cannot write such a file back. Annotating should work on these TIFFs too: the text is drawn and the rest of the picture is left as it was. Users bring files from many tools, so both cases matter.

The zoom test only checks a JPEG: the request with 300#300 gives a picture 400 wide at 300 dpi. Nothing checks that a PNG gets its resolution, so I add a PNG case that requests 150#150 and expects a horizontal resolution of 150. I compare against the rounded value because PNG probably stores resolution per metre, and reading it back as dpi may not give exactly 150. The test builds the PNG with the sized Picture overload, 40 by 30. For annotate, the existing case uses a PNG, but a TIFF written by ImageMagick is probably one that libgdiplus can read and not save. The fix belongs in the annotating code, which still needs a look. It probably has to save such a file some other way than writing it straight back through System.Drawing.

The new test creates the TIFF with ImageMagick's convert as a 300x200 blue-to-yellow gradient. The test machine therefore needs convert on the path. The test then annotates into c_text.tif and pins down two things. The pixel at 298,198 is white, which matches how the earlier PNG check reads the corner text. The pixel at 5,5 still has a blue value above 200, so the picture itself survives and is not replaced by something blank. The request must also answer "OK#" and not an error.